The main-menu telop (the scrolling message banner) can stop for good. If the label is hidden, or no message is stored yet, when the banner first starts or when a message finishes scrolling off, the banner never starts again. It only comes back through Startup. The banner should keep waiting until it can show a message and then carry on cycling through messages without anyone stepping in.

Today SetText returns early, doing nothing, when m_Label is not active in the hierarchy or when PlayerContext.telop is null or empty. Init calls SetText once and then sets m_Proc.Func to null no matter what happened. Scroll also calls SetText when the text moves past m_ScrollLimit and then nulls m_Proc.Func, counting on the new tween's finish to bring scrolling back. When SetText bailed out, no tween was played, so nothing ever sets the proc again and the cycle is dead. The existing comment even admits the cycle stops until Startup or the tween runs again.

I'll have SetText return a bool: false on either early exit, true once the text is set, the tween is played and m_Index is bumped. Init will clear m_Proc.Func only on true, so it retries every frame until it succeeds. Scroll, instead of calling SetText directly, resets _pos.x to m_ScrollStart and hands off to Init. That puts the retry logic in one place and avoids writing a second polling path. Handling the failure inside Scroll would duplicate the same check.

Retrying each frame while hidden costs a few cheap checks and nothing more. Tests should cover these cases:
- Start with the label inactive or the telop array empty, then enable it or fill it, and check that the text appears and the slide starts.
- Do the same when a scroll cycle ends.
- Check that on success the proc becomes null until FinishedSlide runs.